When pasting lines from the clipboard into the list grid, too few rows get added if the grid shows its blank new-row slot at the bottom. That slot is counted as a real row, so the last pasted line can be lost. Pasting should create enough rows for every line.

Right now the paste handler takes grid.RowCount as the number of existing rows. On the second pasted line it adds rows only while that count is below csvData.Count. When AllowUserToAddRows is on, RowCount includes the empty new-row placeholder. So the grid looks one row bigger than it really is, and one row too few gets inserted. The last line then probably falls into the placeholder or is dropped.

The fix is to subtract one from the count when AllowUserToAddRows is true and to leave the insertion logic as it is. That is the narrowest change. I am not switching to counting from the current row, because the comment says the target is the grid's total row count. I will update that comment to say the new-row slot is excluded. When AllowUserToAddRows is false, the count stays as it is.

A test should paste two product codes into an empty grid that has the placeholder. It should then check that both codes resolve to their names in the hin_nm column.